Several places in the forms helper class carry explicit casts that add nothing: forms are cast to the user-control interface before they go into or out of the tracked-forms collection, a Button is cast to IButtonControl before it becomes the active form's cancel button, and resized bitmaps are cast to Image. The comment on the Shown handler also gives the wrong reason for a failure. Please remove the noise and correct the comment so it states what actually fails. The code should read cleanly and behave exactly as it does today.

In Form_Shown the sender is taken with an as-cast to IOfficeForm. SetPreferences is called on it, and it is then added to m_Forms after an explicit cast to IOfficeUserControl. Form_FormClosed does the same cast before Remove. The extra cast probably compiles away as an upcast: IOfficeForm probably extends IOfficeUserControl, or m_Forms is typed to accept it directly. I should confirm the interface relationship and the collection's element type. If either is wrong, passing the form without the cast will not compile, and the compiler will tell me. In the same way, Button already implements IButtonControl, so assigning (Button)c to CancelButton needs no second cast. ResizeBitmap probably returns a Bitmap, which converts to Image implicitly, so the (Image) casts on button.Image and picturebox.Image can go too.

The comment is the part that actually misleads. It says a form that does not implement IOfficeUserControl throws on the cast. But the as-cast to IOfficeForm yields null for such a form, and the exception comes from calling SetPreferences on null. So the comment should say the form is tracked as an IOfficeUserControl and that a form not implementing IOfficeForm throws. I will leave that failure in place, because this is a cleanup and not a change in behaviour. In Form_FormClosed, a null from the as-cast still goes straight to Remove, as it did before.

No other files need to change. Any check should confirm that behaviour is identical: a shown form lands in m_Forms and a closed one leaves it, the active form gets the same cancel button, and high-contrast image resizing still assigns the resized bitmap.